The tray menu's mode items carry generic designer names (toolStripMenuItem3, toolStripMenuItem4, toolStripMenuItem5), and a picture box's hover handlers are named pictureBox2_*. These names say nothing about which mode or control they belong to. That makes the mode-sync code in the main form and its tests hard to read and easy to get wrong. Rename them so each name states its purpose. Behaviour must not change.

Today ChangeMode keeps two menu sets in step. It sets Checked on the context menu's 普通模式P/戒色模式J/修身模式B items and on tray items 3, 4 and 5. Both branches of the kids-mode check also copy 戒色模式JToolStripMenuItem.Text into toolStripMenuItem4.Text. Nothing in those names ties item 4 to the 戒色 mode or item 5 to 修身 mode, so a reader has to map the numbers by hand. The doc comment on ChangeMode even spells out "tray items 3/4/5" to make up for this. I'll name the tray items tray普通模式, tray戒色模式 and tray修身模式 with the ToolStripMenuItem suffix, matching the Chinese naming the context menu already uses. I'll reword the comment so it no longer depends on numbers. I'll also give the hover handlers the name picKidsMini_MouseEnter/MouseLeave, after the KidsMini images they swap.

A rename of designer fields has to reach every reference. That includes the designer file's declarations and event wiring, which I still need to check. It also includes the tests, which look up fields by string through TestEnv.Field. Those lookups fail only at runtime, so I have to update the tests' "toolStripMenuItem4"/"toolStripMenuItem5" strings to the new names. The existing assertions already pin down that clicking the tray 修身 item clears the tray 戒色 check and checks 修身模式B. With the new names they should pass unchanged.